After DestroyProgress, or after a redraw that fails because ItemsCount is invalid, the progress bar still holds onto its old item list. A later FillProgress then works against items that have already been removed. FillProgress should do nothing until items are drawn again.

Right now DrawProgressItems clears the children through gameObject.RemoveAllChild before it checks ItemsCount. DestroyProgress also just calls RemoveAllChild. Neither one resets _progressItems, so the field keeps pointing at items whose GameObjects have been removed. FillProgress only guards on _progressItems being null and on gameObject.activeSelf, so it gets past the guard and touches stale entries. If ItemsCount is zero or negative, the early return leaves the old list in place even though the bar now looks empty.

My fix is to null _progressItems right after each RemoveAllChild call. That lets the existing null guard in FillProgress cover all of these states, so I don't need a separate "drawn" flag or a check on the child count. I'll update the comment in FillProgress to name the new cases.

A test should call DrawProgressItems, then DestroyProgress, then FillProgress, and expect no exception and no children. It should also draw with a valid count, redraw with ItemsCount of 0, and confirm that FillProgress is a no-op.